The client view-model files have collected `using` directives that nothing in them refers to. This clutters headers, triggers unused-import warnings, and couples files to namespaces they never use. Unused imports should be removed across these files without changing behaviour.

This file imports NORDABEX.UMS.Client.ViewModels.Activities, NORDABEX.UMS.Shared.Models.Common.AccountDefinitions and NORDABEX.UMS.FWK.Logging. As far as I can tell, nothing in it refers to any of them. The other imports, such as Collections, Rubs, Common.Expressions, FWK.UI and the SDK extensions, are probably still needed and should stay. I'll drop the three unused ones and leave the rest in their current order. The same cleanup covers the sibling view-model files. Some of those have duplicate directives, like NORDABEX.UMS.Client.Exceptions and Client.Utils.Validators appearing twice, or extension-method imports that need to become a static using. Those files need more than plain deletion.

The risk is extension methods and name resolution. Removing a namespace can silently change which type or overload a name binds to, or make an extension call fail to resolve. The real check is that the solution still builds with no new errors and no change in overload binding. No new unit test is needed, but existing tests should pass unchanged.